The test suite keeps several private copies of the same helper that simulates a tap on a menu option: a finger down and up at the option's centre, then one input frame. At least the menu tests and the player-editor tests each define it. The two tournament tests also repeat the same sign-in, hero-bucks grant and menu navigation to reach a custom tournament. Each copy has to be kept in step by hand. I want one shared tap helper and one shared route to the custom tournament, so new tests don't paste them again.

This file has its own private static `Tap(GameState, int)`. It finds the `MenuOption` in `s._option` whose `Index` matches and takes the midpoint of X1/X2 and Y1/Y2. It sends a Down and an Up `MotionEvent` through `SDL.TouchEvent`, then calls `ProcessInput(16f)`. The player-editor test file has a copy that matches it line for line. The logic is identical, so the only problem is duplication.

I am moving it to a public static `Tap` on the shared `TestGame` class, which already holds the data loading used by these tests. I'm choosing a static helper over a base test class because the call sites only need a function, and inheritance would tie the fixtures together for no benefit. In `TestGame` I fully qualify `Cricket.Main.UI.MenuOption`, `global::Utility.Input.SDL` and `Android.Views.MotionEvent`, so that file needs no new usings. Here, every `Tap(menu, n)` becomes `TestGame.Tap(menu, n)`. The format, Hong Kong sixes and difficulty tests keep their indices and assertions unchanged. Probably some usings in this file go unused afterwards, and I still need to check them.

In the same pass, the two tournament tests repeat the sign-in, `GrantCurrency` and MATCH/NEW GAME/TOURNAMENT/CUSTOM taps. I am folding those into a `ToCustomTournament()` method on `GameRun` that returns false at the first failed step. One tradeoff is that the per-step assertion messages are lost. Nothing new needs testing. What matters is that the existing tests behave exactly as before, which confirms the shared helper taps the same points and runs the same single input frame.